Coroutines started under a context are never removed from its record once they finish. The list per context keeps growing with dead handles, and a context stays registered even after nothing is running for it. Finished coroutines should drop out by themselves, and a context should go away once none of its coroutines are still running.

Right now StartCoroutine looks up or creates the list for the context, starts the routine on runner, and appends the handle. Nothing ever takes a handle out when the routine ends naturally, so the contexts dictionary only grows. To find out when a routine ends, I wrap it in a small enumerator that yields the original routine and then calls a callback. The callback removes the handle from its context's list, and removes the context once that list is empty. I prefer this over polling or sweeping the lists for dead handles, because nothing in the code exposes whether a Coroutine handle has completed.

The tricky case is a routine that finishes synchronously inside runner.StartCoroutine. The callback would then fire before the handle is assigned and before it is registered. So I only create the list and add the handle when a local ended flag is still false, and the forget step tolerates a missing context or handle. A test should check that a context disappears after its last coroutine completes. It should also check that an immediately finishing routine leaves no entry behind, and that a context with two coroutines stays registered until both end.